The schematic defaults code does not build. The object factory and the routines that save and load the default-object sheet use enum member names that do not exist in the current `TExtendedObjectId`, `TObjectId` and `TSerializerType` definitions. These are the intelligent-wire and native-import extended ids, the harness connector type id, and the binary serializer type. Other parts of the data model use the same stale names. I want every reference updated to the real member names so the project compiles. Behaviour must stay the same: the factory builds the same objects and the defaults file is still written and read as binary.

The factory switches on `TObjectId`. For a wire it also checks the extended id, and if it is the intelligent-wire one it returns `SchIntelligentWire` built from the same `SchDataWire`; otherwise it returns a plain `SchWire`. Sheets work the same way: a native-import extended id yields `SchSheetNativeImport`, otherwise `SchSheet`. Harness connector type data becomes `SchHarnessConnectorType`. The save and load routines for default objects go through `SaveLoadUtilsBase.SaveSheetFile` and `LoadSheetFile` with a binary serializer and `eFileFormatDefault`. The logic is fine. The trouble is that it names `eIntelligentWire`, `eNativeImportObject`, `eHarnessType` and `eSerializerBinary`, and those members do not exist. The extended id enum uses an x prefix, for example `xNativeImport`. The binary serializer member is `eSerializeBinary`, which is what other call sites now use.

I could add alias members to the enums under the old names, but I would rather not. Aliases put two names on one value. Code that walks `EnumUtils.Values<TObjectId>()` to fill priority and selection tables would probably then see duplicates. The other files are being moved to the real names as well, so pointing each reference at the existing member is the consistent choice. For `TExtendedObjectId` I use `xIntelligentWire` and `xNativeImport`. `xNativeImport` is visible in the enum. I should confirm that `xIntelligentWire` exists there too before relying on it. The new members added to that enum (`eReviewContent`, `eNoEOId`, `eConnectorObject`) do not concern this file.

The renames must not shift meaning. The save and load sides have to keep using the same serializer type, or the defaults file would not round-trip. The harness case must still map to `SchHarnessConnectorType` and not to the harness connector itself. The same kind of cleanup is needed elsewhere: `ST_BINARY`, `eBinarySerializer`, `eSerializer_Secondary_Binary`, `eRichText`, `eError`, `eHarnessType` and a polyline cutter mode constant all need their current names. Other files that still use old spellings need a look too.

Tests should check the dispatch. The factory should return `SchIntelligentWire` for a wire carrying `xIntelligentWire` and `SchWire` without it. It should return `SchSheetNativeImport` for a sheet carrying `xNativeImport` and `SchSheet` without it. It should return `SchHarnessConnectorType` for `eHarnessConnectorType`. A save-then-load of the default objects should bring the values back onto the existing objects, so references handed out earlier by `GetGlobalObject` keep seeing the loaded values.